The headless scene our tests build still differs from the saved game scene in several ways, so later jobs cannot be tested faithfully. The challenge ladder panel has no UI slots to fill. The arm fight has no win and lose heights and no destination markers. Opponent sprites carry no name, and the click sound has no clip. The message controller cannot replay a message. Panels, buttons, lock images and check marks that the real scene saves closed start open here. I want the built scene to match the saved one on these points, so the fight, player, reward and challenge tests exercise real behaviour and not harness gaps.

Build() creates every component the jobs touch. It sizes serialized arrays from the name-to-count table and writes the Inspector values from the string list. It then patches a few objects by hand: the language texts, an Animator on the PlayerAnimController, a SpriteRenderer on the fever effect and on each opponent, and the input field placeholder. Anything the saved scene provides through the Inspector that appears in none of these three places is simply missing, and the jobs run into that.

The most direct case is BJChallengeManager. BJSetting used to allocate BgImage, BjImage, BtnImage, BjSprite, BjNameText, GemRewardText, BtnText and LockFrame itself, as empty arrays whose elements stayed null until something filled them. That allocation is going away, and the manager will keep whatever arrays the Inspector wires. So the scene has to supply all eight arrays. They get size 9 to match the "BJChallengeManager.gradeCount 9" value already in the list, so UpdateBjChallengePanel finds a real element at every grade. I could keep the allocation in BJSetting and fill the arrays from the harness afterwards, but that keeps the null-element trap in the game code. Sizing them where the scene sizes everything else is simpler.

The arm fight needs PlayerController.winPosY 4 and losePosY -4, and DestiPos as a three-element array. The three entries get local positions -2,4,0, 0,4,0 and 2,4,0, and entry 0 alone gets a local scale of 0.5,0.5,1. Those numbers must agree with what the fight tests expect: the arm clamps to 4, the hand sprite at 2.2 is "55 % of the way from start 0 to win 4", and a win is decided at height 4.

The remaining patches are small:
- Each opponent's SpriteRenderer gets a sprite named after its object, so the opponent skin can be read back by name.
- The click SFX source gets a clip named "ClickSFX".
- The message controller gets a "Re" transition to "MissionClear", so re-triggering a message plays it.
- The closed objects are set inactive: each UpgradeManager LcokImage (an unclear spelling I keep as it is), the option and exit panels, the coupon ads button, the DailyRewardPanel's panel, and DailyRewardManager's CheckImage entries together with its DailyRewardPanel.

The lock images matter most here. Start is meant to show only those above the level, which only reads correctly if they begin hidden. One edge case is the daily reward panel: I look it up by the object name "DailyRewardPanel", so that name has to be present in the built scene.

Tests should pin down several things. The challenge panel fills all nine grades without a null reference. A fight clamps the arm at 4, picks the expected hand sprites, and records a win or loss only at the exact heights. The opponent skin reads back by sprite name. The daily reward and option panels start closed. A lock image is visible only above the player's level.